The audio parameters dialog crashes when a port or RTP payload box holds text that is not a plain whole number, for example a typo like "60l0" or a value too large for an int. Pressing the set button throws a format or overflow exception instead of showing the usual error message. The same kind of check elsewhere (ancillary ports, NMOS registry port, video ports) has the same problem. What's wanted is that any such input is reported with the existing "out of bounds" error for that field, as an out-of-range number already is. The tool should stay open so the user can correct it.

Today the audio validation chain checks each port box for emptiness first. It then calls Int32.Parse on the text, twice, to compare against 0 and 65535. The RTP payload boxes are compared against 0 and 127 the same way. Emptiness is caught earlier, but anything non-numeric, or too large for an int, makes Int32.Parse throw. So the validation that is meant to set errorIdx and show a message crashes instead. The fields are txtBoxPriAudSrcPort, txtBoxPriAudDstPort, txtBoxSecAudSrcPort, txtBoxSecAudDstPort, textBoxPriRTP_Payload and textBoxSecRTP_Payload.

I'll switch each check to Int32.TryParse with an out variable and fold a parse failure into the same condition as the range test. Unparseable text then lands on the same errorIdx (6, 8, 13, 15, 17, 19) and message as an out-of-range value. This keeps the else-if chain intact and needs no new error codes or strings. It also parses once instead of twice. I could wrap the block in a try/catch, but that would lose which field was bad. A separate "not a number" error per field would mean new indices and message text for little gain. Each out variable needs a distinct name because they all share one scope in the else-if chain.

Edge cases: whitespace-padded or signed text follows TryParse's default integer rules, the same as Parse accepted before. Negative values still fail the lower bound. Overflowing strings now fail cleanly rather than throwing. The empty check stays ahead of the parse, so its own message is unchanged.

The identical pattern exists for the ancillary ports and the NMOS registry port with errorFlag, and for the video ports with returnStatus. Those should get the same treatment, and the comment that mentions int.Parse needs updating. A UI test should type a value like "60l0" into txtBoxPriAudSrcPort and click btnSetAudParams. It should assert the existing out-of-bounds message for the primary source port rather than a crash. Then it restores a valid value so the rest of the test keeps going.